The boolean operation code in the model workspace service no longer builds. It still uses the old names for the subtract and intersect members of the operation kind enum, and those names have been replaced by Subtract and Intersect. Update it to the new names so that union, subtract and intersect keep working, and keep the names the resulting objects get.

Today this service switches on BooleanOperationKind in two places. The first picks the mesh routine (UnionBooleanMeshes, SubtractBooleanMeshes, IntersectBooleanMeshes) and the second builds the result name. Both use the Difference and Intersection members. The enum has moved to Subtract and Intersect, probably to line up with the Union/Subtract/Intersect wording of the new CSG code. With those old members gone, this file fails to compile. The fix is to update the case labels in both switches. I could add alias members to the enum instead, but that would leave two names for each operation. I change only the labels and keep the " Difference" and " Intersection" name suffixes as they are, so objects users see are named the same way as before. The default arms stay as they are: the mesh switch still throws ArgumentOutOfRangeException and the name switch still falls back to " Boolean Result". Any UI or command code that maps to these enum members probably needs the same rename, and I still need to check for it. A test should run subtract and intersect through the workspace and check both the result mesh and the result name.